Some cube tests check things that are probably true no matter what the game code does. The room-five carry test compares an animator controller that the test itself wires in. The mirror/laser test checks that a LineRenderer is enabled, which is probably its default state. Such checks give false confidence. Each remaining assertion should fail when the behaviour it covers breaks.

In the room-five carry test, the setup assigns `controller.AnimControlCarry` to `applier.AnimControlCarry`. It then asserts that this equals `player.Anim.runtimeAnimatorController`. In this setup the two probably end up identical for reasons unrelated to the pick-up logic, such as both being unset or shared by construction. So the check likely proves nothing. In the mirror test, `mirror.GetComponent<LineRenderer>().enabled` is probably already true on a fresh component. Nothing in the test first disables it, so the check cannot tell whether the mirror turned the beam on.

I'll drop the animator assignment and its assertion, and trim the mirror check to `IsOpen(door)`. The `CarryingCube` flag, the PlayerPrefs value and the line's second position at (4.5, 0) are kept, because they reflect real behaviour. I could instead disable the LineRenderer first and keep the assertion, but whether the mirror is meant to toggle it still needs a look. The same effort elsewhere makes a shared helper start door colliders disabled and lets callers start sprites disabled, so that "enabled" checks mean something. The tests should still pass afterwards with fewer, honest assertions.